When the scene export runs on a machine whose culture uses a comma as the decimal separator, the aspect ratio written into the export's SQL comes out as something like "1,5". That breaks the INSERT statement. The export should write the same value whatever the locale is. Pressing the finish button should also not crash if no database helper was ever opened.

The SQL statements are built with string.Format. The AspectRatio insert places a float straight into "VALUES ({0})". With no format provider, string.Format uses the current thread culture. Under something like de-DE the float prints with a comma, so the statement either gets an extra value or fails to parse, and the aspect ratio is lost. I'll pass CultureInfo.InvariantCulture to that string.Format. I prefer this to switching the thread culture or formatting the number by hand, because the fix stays in one place and the rest of the process keeps the user's culture. The MeshCount statement above it probably only formats an integer, so it is less exposed, but other numeric formatting across the project still needs a look.

ButtonClick calls helper.CloseDb() without checking helper. If the export never opened a database, that call throws. A null-conditional call avoids this while keeping the rest of the click handler the same. For tests, I'll use the InCommaCulture helper to run the SQL building under de-DE. The test should pin down that the generated AspectRatio statement contains a dot as the decimal point. It should also check that the finish handler does not throw when helper is null.